Two places answer "which path tile is this friend standing on?", and each does it with its own copy of the lookup: the host's state printout and the Facebook tests. The copies phrase their filtering differently and could drift apart. I want one shared way to ask which shown path tile an object stands on, so the printout and the tests always agree.

Today Show collects the active objects into `shown`. For each `Friend_` object it picks the first mTile among them whose Step is above zero and whose position equals the friend's. The test helper StandsOn does the same job in its own way. It walks Engine.AllObjects, checks activeInHierarchy on the tile's gameObject inside the predicate, and uses First, which throws when nothing matches. Show uses FirstOrDefault and prints "no tile" instead. The two copies filter for the same things but are written differently, so a later tweak to one would silently diverge from the other.

I'll put a public static helper on Host that takes the standing GameObject. It filters active objects, takes their mTile, and returns the first one with Step > 0 at the same position, or null. Show calls it per friend. StandsOn calls it too, though that means a missing tile now shows up as a null dereference rather than First's exception. The helper re-queries AllObjects instead of reusing `shown`, which costs a little per friend but keeps it usable on its own. Tests should still pin down the reported step for a friend on a path tile. They should also check that inactive tiles and Step-0 tiles at the same spot are ignored.